When an auction that has a buy-now price is saved again from the auction editor without buy-now, so the buy-now editor is disabled, the earlier buy-now value stays stored on the auction. Saving should drop it, the same way the other prices are dropped, so the stored auction matches what the user chose.

Today the save routine writes the buy-now field (RestCenaKup) only when spinEdit_cenaKupTeraz is enabled or idWariantuZestawu > 0. Even then it writes only when the value is not negative. There is no else branch, and the comment above the block says so. If the user switches an auction to a plain auction with buy-now unchecked, the editor is disabled, nothing runs, and the old dynamic field row stays in AUK_ALL_AUKCJE_POLA. The comment says only that there is no removal branch here, so an earlier buy-now value stays unless the fields were deleted first. The clean fix is to match them: in the else case, call UsunPoleAukcjiRest for RestCenaKup with index 1. The set-variant case keeps saving the value as it does now. I also correct the comment.

Edge case: an enabled editor with a negative value still neither writes nor deletes, and I leave that unchanged. A test should create an auction with buy-now, reopen it in DodajAukcje with the auction type radio set to 0 and checkEdit_KupTeraz unchecked, invoke ZapiszAukcje, and assert that no RestCenaKup row remains for that auction.